Importing sessions from an ergometer stick or card into a user's trainings only happens inside the training session dialog, so none of it is tested. The name, device, duration, user weight, distance, energy and per-second points of the imported training all come from arithmetic that is easy to break without anyone noticing. The import should run without the UI, and a test should check that a V2 stick session comes through with the right values and points and is then marked as imported. Existing stick tests must not collide with it.

Today the loop that turns each selected TrainingSession into a Training lives in TrainingSessionControl. It picks a SoftwareVersion per source, reads the user profile again from the current stick or card, looks the device up by its code in DeviceFactory.DeviceList, and converts transmission, interval and the KJ factor into speed, distance and energy. Because the loop is tied to the control, a test cannot reach it, so I move it into an internal static class with one method. That method takes the sessions, the user, a name format in which {0} is the device name, and the profile. The control then calls it.

I keep the method reading ControlsModel.Instance for the data source type and the current stick or card data. Passing these in would be tidier, but it would change the meaning of the profile argument, which the current source overrides. Keeping that lookup means the control needs only the smallest change. The cost is that the test has to set DataSourceType to dstStickV2 and CurrentStickData on the shared model, and restore both in a finally block.

For the test I build a V2 stick folder the way ErgoStickTests does, using the StickData folder and file name constants. The user file holds a weight of 800, and there is one training file. That training has a 1000 ms interval, start 100 and end 1900, transmission 360, device code SH1X, and three log samples. I replace DeviceFactory.DeviceList with a small in-memory list in which device 7, named C120, has RSID SH1X and KJFactor 4. StickData.StickPath is static, so I point it at the temp folder only around findStickV2 and put it back in a finally block. Drain() afterwards probably waits for the pending database writes before I read the training back.

The expected values follow from the inputs. The name is "Stick C120" and SoftwareVersion is 400 for V2. DeviceID is 7 and DeviceKI is the full code SH1X. Duration is 1800, the end time minus the start time. UserWeight is 80.0, which pins the scaling of the stored weight. Speeds are 360, 480 and 480, from rpm times transmission/60. Distance is 0.1 plus about 0.133 km, and energy is (100 + 200) W times 4 times 1 s, giving 1.2. The edge case worth pinning is that the last sample adds nothing. Energy and distance grow from each sample to the next, so the point energies run 0, 0.4 and 1.2, and the third point's distance equals the total. Point times 0, 1 and 2 and pulses 110, 120 and 130 check the per-second mapping. Finally, the single session from getTrainingSessionsV2 must report IsImported, which shows that the import writes its mark back to the stick.

A few cases stay outside this test. The ANT branch cuts the device code at the first space and would throw on a code without one. The empty-code fallback to the SH1X entry is also not covered. Since the profile is null, this test only works because the V2 source supplies a profile.

One thing also has to change elsewhere. This test and ErgoStickTests both touch static StickData state, and this test class probably already runs in the "DB.Instance" collection. ErgoStickTests therefore gets the same collection attribute so that xUnit does not run the two in parallel and let one of them see the other's StickPath or stick data.